Several small getters in the rank helper, such as GetDefaultTierPvp3vs3Data, GetDefaultTierPvpTownData and GetDefaultTierGuildWarData, store a table lookup in a local variable only to return it on the next line. This adds noise across the codebase. Each should return its lookup directly, with the same results as before.

In GRankHelper, the three default-tier getters each call a table lookup, such as M2TableDB.Tier_PvP_3vs3.GetDataByTIER(1), put the result in a typed local, and return that local straight away. The local is never checked, changed or reused, so it serves no purpose. The same habit shows up in other helpers, for example the stage difficulty getters in GStageHelper and the land event stage and spawn getters. I'm treating this as a sweep across those files rather than a one-off fix. The fix is to return the lookup expression directly.

I'm not adding null checks or caching the tier-1 rows. Either would change behaviour, and this should be a pure cleanup. A null from the lookup keeps passing through to callers exactly as it does now. A test only needs to confirm that each getter still returns the same row for TIER 1. There should be no other effect.